Renaming a library set from the form accepts names of any length. Names longer than 50 characters should be refused: the user should see the message "Library set name can NOT be more than 50 characters" and the set should keep its current name.

The rename test already sets up an existing set tagged "Live". It tries "Live/2", expects the tag to stay "Live", and expects exactly one message to have been shown, "Invalid characters in set name." Other files may be changing too, and whether the rename path already enforces a length limit still needs a look. What I want this test to pin down is that a set name over 50 characters is rejected in the same way as a name with invalid characters.

I will add a second rename on the same set using a 51-character string, one past the limit, so the boundary is exercised. The test should check that the set's Tag is still "Live" and that getSetsName(1) still returns only "Live". The expected list of shown messages grows to two entries in order: the invalid-characters text, then "Library set name can NOT be more than 50 characters". That pins both the order of the checks and the exact wording the user sees. A name of exactly 50 characters is the other edge and may deserve its own case.